On Mono, the net banking data entry grid ignores edits to the fee (Tesuuryou) cell. When a user types a new fee and leaves the cell, the transfer amount (furikomiKingaku) is not recalculated. The warning colouring for amounts that fall below the threshold does not appear either. On Windows this works. The fee edit needs to update the transfer amount and the warning on Mono too, so the data created matches what the user entered.

Today the cell-leave handling first checks dgv.IsCurrentCellDirty and does nothing if it is false, on the assumption that an untouched cell needs no check. On Mono the current cell is probably never marked dirty during editing, so the whole block is skipped. Even when it runs, the code reads the cell through Value.ToString and computes furikomiKingaku from foundRow.Item("Tesuuryou"). That relies on the grid having already pushed the new fee into the row. Mono does that push only after this event, so the calculation uses the old fee. I'll widen the guard to IsCurrentCellDirty OrElse IsCurrentCellInEditMode. That still lets a cell the user never edited pass, and it catches an active edit on Mono.

For the value, I'll read EditedFormattedValue so the text being typed is what gets checked. I'll subtract CDec(sKey) directly instead of reading back from the row. Forcing a commit with CommitEdit inside the validation path is another route, but it risks re-entrancy and different ordering on each runtime. Reading the edited text behaves the same on both. The blank case still sets Tesuuryou to 0.

Edge cases: EditedFormattedValue is probably never Nothing for a text cell, but non-numeric text would make CDec throw. Whether earlier validation blocks that still needs a look. A test should cover several things:
- Editing the fee on Mono and leaving the cell updates furikomiKingaku to sisyutsugaku minus the typed fee.
- The warning style appears when sisyutsugaku is at least 30000 and the result drops below 30000.
- An unedited cell is left alone.